The MainWindow partial that handles sign-out and the login panel refers to the build configuration through a file-local alias, `CoreBuild`, instead of its real name, `BuildConfiguration`. Other MainWindow partials already use the plain type name, so the same check reads differently depending on which file you open, and searching for uses of `BuildConfiguration.Current.AnyTLSOnly` misses this file. I want this file brought in line with the rest of the window code, with no change in behaviour. It belongs with the broader tidy-up of redundant qualifications across the MainWindow partials.

In the sign-out path, this partial clears the public IP, account number and the account text fields. It then branches on `CoreBuild.Current.AnyTLSOnly`. In that mode it clears `reconnectEligible` and bumps the connection generation. Later in the same routine, `UpdatePanel` is hidden only when the build is not AnyTLS-only. `RequireLogin` stores the pending action, shows the login panel and disables navigation. It picks `AuthFlow.Automatic` or `AuthFlow.Login` from the same flag and shows the "LoginToContinue" message only outside that mode. `CoreBuild` is just a using-alias for `Torvero.App.Services.BuildConfiguration`. The file already imports `Torvero.App.Services`, so the alias adds nothing beyond a second name for the type. Another partial already writes `BuildConfiguration.Current.AnyTLSOnly` directly.

I'll drop the alias and write `BuildConfiguration` at each use. I won't add a new alias in the other files, because the namespace import already resolves the name. Keeping one name everywhere makes references easy to grep. Each condition keeps its exact polarity: the positive check in sign-out, the negated check around `UpdatePanel`, the ternary choosing the auth flow, and the negated check before `ShowMessage`. Nothing else in the control flow moves.

One risk is name ambiguity. If another imported namespace, such as `Torvero.App.Models`, `Views` or `ViewModels`, also declares a `BuildConfiguration`, the bare name stops compiling. That probably isn't the case, since other partials of the same class compile with it, but a build confirms it. The other partials get similar redundant-qualification cleanups at the same time. A test would pin down that, in an AnyTLS-only build, sign-out still clears reconnect eligibility and `RequireLogin` selects the automatic flow without the login prompt message. In a normal build, the login flow and message must still appear and the update panel must still be hidden on sign-out.